In the capture graph setup, the encoder branch stores the node returned by createEncoderNodeAsync in a variable named as though it were always a compressed video node. The same code also builds audio branches, as its own warning comment says. The list handed to the spreader factory is named as if it were the spreader itself. These misleading names make the branch harder to follow and invite mistakes. I want names that say what each value really is, with no change in behaviour.

The branch gets an encoder factory for lCLSIDEncoder and asks it for an encoder node that feeds aOutputNode. It then picks what the source connects to. With no PreviewRenderNode, the source goes straight to the encoder. With a PreviewRenderNode, a spreader gets both the preview node and the encoder node, and the spreader becomes the downstream. The encoder result is called lCompressedVideoNode, but the comment just below warns that this may be an audio branch. So "video" is wrong for its audio uses. The list passed to createSpreaderNodeAsync is called lSpreaderNode, but it is a list of downstream targets, not a node. The spreader is what the factory returns.

I'll rename the encoder result to lEncoderNode and the list to lDownstreamNodes. These names describe what each value holds, and they pair with the existing lDownstream. I also considered making two separate audio and video paths, but that would be a structural change with no gain. The logic is the same for both, and only the names mislead. The order of the list stays as it is, preview first and encoder second, since the spreader may depend on it. The null check on PreviewRenderNode and the cursor-options symbolic link that follows stay as they are.

Related files get similar name-only fixes in the same pass, such as audio handlers using "video" names and vague selectedNode1/selectedNode2. No behaviour changes, so the project just needs to compile. A quick capture should still show the preview and write the file, both with and without a preview node.